When a pull on the piggy starts on it but the drag ends off the floor, the pull is cancelled, yet the piggy's sphere collider stays disabled. The piggy then can't be grabbed again normally. Cancelling should restore it fully, sphere collider included.

The cancel branch in Piggy hides guideImage, calls resetPiggyParts() and re-enables boxColl. It never turns sColl back on. Probably the sphere collider is switched off when a pull begins so it does not get in the way of the drag. A completed pull likely handles that on another path, but an aborted pull leaves the piggy with its sphere collider off. My fix is to re-enable sColl right next to boxColl in that cancel branch. That keeps the reset symmetric with whatever the start of the pull turned off. I prefer this to scattering re-enables across input handlers. I still need to check whether the pull start disables anything else that this branch also misses.

The StageTests scenario presses down on the piggy at start and drags to a point off the floor ("drag 25 -12", "up 25 -12"). It then asserts two things: the piggy's position is unchanged, and its SphereCollider is enabled again. The normal drag-and-pull checks that come after it still have to pass.